Sharing a highscore on Twitter can post the same tweet several times. This happens when the player taps share again after an earlier login was refused or abandoned. One successful login should post the score exactly once, however many times sharing was attempted before.

Right now shareOnTwitter subscribes an anonymous delegate to TwitterAndroidManager.loginDidSucceedEvent on every call. The delegate calls twitterLoginDidSucceedEvent(). This anonymous delegate is never unsubscribed, so after a refused login and another share attempt there are two subscriptions. A later successful login then runs the post handler once per share attempt, which is why the doc comment warns about repeats.

I'll give twitterLoginDidSucceedEvent a string username parameter. I expect it to match the event's delegate type, but I should check that. The method group can then be subscribed directly, and a method group can be removed with -= before += so only one copy ever stays subscribed. Removing a handler that was never added is harmless, so the first call still works. The other handlers (loginDidFailEvent, requestSucceededEvent, requestFailedEvent) still stack up the same way and probably need the same treatment later. The test should refuse login twice, call shareOnTwitter again with login allowed, and assert that exactly one post goes out.